The store cell in the NPC shop no longer matches the current naming of the shared enums. It still refers to the short property-type members (ITEM, POINT, BOOTY) and to the old store window id (NPCSTORE). The rest of the client is moving to the prefixed property-type names and the window-class-style window ids, so this cell should use them too. Once it does, the project builds again and the shop keeps working as before: the price icon, the price tooltip and the buy number box should each still act on the correct item, point or booty. The buy flow should still find the open store window.

The store cell branches on `(EPROPERTY_TYPE)m_CellData.m_ShopInfo.Type` in three places. The first picks the price sprite: an item def icon, a point sprite via `SetPointSprite2D`, or a booty def icon. The second, on a tooltip request, shows an item tooltip, `CCurrencyManager.ShowToolTip`, or `Global.BootyMgr.ShowToolTip`. The third is inside `OnBtnClick`, which opens a number box through `CreateNumberBox` with `BuyItem` as the callback. That same method first fetches the active `CNpcStoreWindow` from `Global.WindowMgr.GetActiveWindow` using `EWINDOW_ID.NPCSTORE`, and the number box is parented to that window.

The problem is naming. The cell uses `EPROPERTY_TYPE.ITEM`, `.POINT`, `.BOOTY` and `EWINDOW_ID.NPCSTORE`. The project is probably standardising on the prefixed names `EPROPERTY_TYPE_ITEM`, `EPROPERTY_TYPE_POINT` and `EPROPERTY_TYPE_BOOTY`, and on window ids named after the window class, such as `NpcStoreWindow`. The same pattern turns up in the NPC packet parser (`EOBJECT_TYPE.OBJECT_NPC`, `EWINDOW_ID.MapWindow`, `HeroMenuWindow`, `GuideWindow`, `NpcWindow`) and in the territory code (`ETERRITORY_STATE_NONE/START/END`, `ETERRITORY_TYPE_MAX`, `EWINDOW_ID.TerritoryWindow`). The old member names are what this file still points at, so it has to follow.

I could avoid touching the call sites by keeping alias members inside the enums, for example `ITEM = EPROPERTY_TYPE_ITEM`. I don't want that. It leaves two names for every value, so a switch could later list both and fail to compile on a duplicate case label. It also hides which name is canonical, and the other files are already moving to the new names directly. Replacing the raw casts with integer literals would be worse, because it throws away the meaning. So I'll rename the references in place and keep the logic the same.

The main risk is the numeric values, not the names. `m_ShopInfo.Type` comes from shop data as a number and is cast to `EPROPERTY_TYPE`. If the renamed members do not keep the same underlying values as the old ones, a shop entry lands in the wrong case, or in none, and its price icon silently stays blank. I still need to check the enum definition for that. The same goes for the window id. `NpcStoreWindow` has to resolve to the same registered window as `NPCSTORE` did. Otherwise `GetActiveWindow` returns null and the buy flow breaks, since `StoreWindow` is handed straight to `CreateNumberBox`. The point branch also casts `ObjectId` to `EPOINT_TYPE`, and that name stays as it is here.

Other code has to move in step. Every remaining user of the old `EPROPERTY_TYPE` or `EWINDOW_ID` member names needs the same rename, because a single leftover stops the build. The NPC parser also drops an `(int)` cast on `Data.Header.Rtn` when calling `SetFriendShip`, which suggests that signature or field type changed alongside. That is outside this cell, but it should be reviewed in the same pass.

For verification, a compile is the first gate. Beyond that, a test should feed a shop entry of each property type through the cell. It should confirm that the price sprite, the tooltip and the number box go down the item, point and booty paths respectively. It should also confirm that `OnBtnClick`, with the NPC store open, finds a non-null `CNpcStoreWindow` and parents the number box to it.